When a Google Drive item is looked up by its storage-specific id and no metadata comes back, the search still reports the item as found. A missing item should report NotFound. Otherwise callers go on to act on a file that does not exist.

The lookup calls FindMetaDataAsync with StorageSpecificId and then checks whether metaData?.MimeType differs from the Google Drive folder MIME type. When metaData is null, the null-conditional yields null, and null is not equal to the folder string, so the check passes. The result is FoundByPath for a missing item. The existing comment even admits this. Only a folder hit currently maps to NotFound.

The fix is to require metaData to be non-null before comparing the MIME type. I could instead coalesce the MimeType to the folder string, but that hides intent. An explicit "is not null" reads more clearly. The comment should now say that both null and folder give NotFound. I keep reporting FoundByPath rather than FoundById for an id hit, because changing that could affect callers and is outside this fix. A test should cover three cases: null metadata gives NotFound, folder metadata gives NotFound, and a regular file gives FoundByPath.